The test helper that writes a HotEdit selection file for routine Weld_Part1 is private to one test class and always lists the same two targets, pSeamA10 and pSeamA20. The new rule and branch tests need selection files that name other targets, and they should reuse the same format instead of copying it.

Today WriteSelection sits as a private static method in one test class. It hard-codes the XML that HotEdit writes for a selection: the header comments, the description comment, the Task element, the ArcWeld module and the Weld_Part1 routine, with exactly the targets pSeamA10 and pSeamA20. Any other test that needs a selection naming different targets has to duplicate that text, and a copy can drift from the format HotEdit actually reads. So I'm moving the helper into the shared test support class, next to Copy, making it public static, and having it take the target names as a params string array. It joins those into Target elements with string.Concat over Select, so that file needs LINQ in scope, which probably it already has.

The module and routine stay fixed on purpose. Every current caller uses Weld_Part1, and making those parameters too would only add noise. With params, an empty target list still gives a valid routine element with no targets. The existing callers in the file-dialog test must now pass their targets explicitly. Weld.sel keeps both seam targets. Other.sel lists only pSeamA10, so the two files now differ in more than task and description. The test should still pass with those contents.